GetFf looks up a field's parent even when the field carries its own /Ff value, and it repeats the same parsing in two branches. The parent should only be consulted when needed, and the logic should be simpler to follow. Returned flags must not change.

Right now GetFf calls GetParent(annot) before anything else. It then splits on whether a parent exists, and both branches parse annot["/Ff"] the same way when that key is present. Only the branch with a parent falls back to parent.GetValue("/Ff"). So the parent lookup happens even when its result can never be used. That costs extra work, and whatever GetParent does on a malformed or unusual annotation probably still runs for a field that already has its own value.

I want to check the field's own /Ff first and move the GetParent call into the else branch. There a single null-guarded condition covers both the missing-parent and missing-value cases, and flags stays 0 in either one. The results should be unchanged: own value wins, otherwise the parent's, otherwise 0. Tests should pin down all three cases, plus a field with no parent and no /Ff.